Managed code cannot create a RailDlcID from a raw 64-bit ID today. The only option is to wrap an existing native pointer. Callers need a way to build a fresh RailDlcID from a ulong value and have the native constructor run. The other rail ID types need the same thing.

RailDlcID currently has two constructors. The first, right above where I'll work, invokes a native method and then calls Il2CppException.RaiseExceptionIfNecessary. The second takes an nint pointer and only adopts an existing object. Neither accepts a ulong, so there is no way to get a native RailDlcID that holds a specific ID. I'll add a public RailDlcID(ulong id) overload that follows the same pattern as the first constructor. It allocates with il2cpp_object_new through the class pointer store, passes the address of id as the single argument to NativeMethodInfoPtr__ctor_Public_Void_UInt64_0, and raises any native exception.

I'm not going to set fields from managed code, because going through the native constructor keeps whatever initialization it does. The method-info pointer has to exist and be resolved in the static setup. I still need to check that. RailID, RailGameID, RailZoneID, RailVoiceChannelID and SpaceWorkID get the same overload so the ID types stay consistent. A test should construct RailDlcID with a known ulong and read the ID back unchanged. It should also cover 0 and ulong.MaxValue.